On the journal template screen (IK01Form), two things go wrong when the list of shown templates is built. The pass that decides which templates to hide and which sequence numbers to collect looks up transaction type and template number in the account table, not in the template list it is working through. And when a row's debit or credit tax category combo is filled in, the default chosen does not match the account's standard consumption tax category. Elsewhere on the form that category is what picks the default. The display and the defaults should agree with the rest of the screen.

Today the loop takes each wwSwkjr from _showSwkjrList and queries _knjkmkTbl by Trhkbr_kbn, then by Trhkbr_kbn and Swkjr_no. Those are template fields, and _knjkmkTbl is the account list loaded in IK01Form_Load through SearchKnjkmkList, so the query filters the wrong collection. I'll point both queries at _showSwkjrList and reword the comment about when a template is hidden. One thing I need to confirm: wwSwkjr itself comes from _showSwkjrList, so the first query now always finds at least that entry. I should check whether the Count = 0 branch that adds to _IdxListAdjusted can still be reached, and what else relies on it.

For the tax category combos CmcKrktZKbn and CmcKsktZKbn, the current lambda compares x.Domain.Zeikbn_cd against wknikkeiKnjkmk(0).Zkbn_cd. The account's own setting is Shhz_kbn, and the other handlers are being moved to one rule: compare the item's IDNumber with Shhz_kbn. Those handlers are the debit account check and the credit account check; the sub-account leave handlers compare IDNumber with Zeikbn_cd instead. The credit check with Tndshhiz_kbn 2 used Knikz_cd before and now uses Shhz_kbn as well. I'll make the initial fill match that rule, so a row opens with the same category the account-change path would pick. I'm not adding a separate code lookup table, because IDNumber is already on the combo's domain object.

Each combo has a DisplayItem(Of ZeikubunCode).Empty entry at index 0, and that entry probably has no Domain. SelectComboItem runs the predicate over every item, so dereferencing Domain on the empty entry could throw. Using Domain?.IDNumber makes the comparison give Nothing for that entry, so it is simply not chosen. Index 0 is still selected first, so if no category matches, the cell stays empty. Both the debit branch and the credit branch need the change. The credit branch sits behind the Tndshhiz_kbn = 2 / Knikz_flg condition.

For tests, I want to pin down three things: a template row opens with the tax category equal to its account's Shhz_kbn on each side, an account whose Shhz_kbn matches no item leaves index 0 selected without throwing, and templates for each transaction type are listed or hidden correctly when switching CmbTrhkbr.